Several generated model classes break the Equals/GetHashCode contract. Their Equals methods compare list properties by content, but GetHashCode hashes each list by reference. Two objects that compare equal, each holding its own list with the same items, usually get different hash codes. This breaks dictionary and set lookups and deduplication. Equal objects need to produce equal hash codes.

Right now GetHashCode starts at 41 and, for each non-null member, multiplies by 59 and adds that member's GetHashCode. For CustomGroupProperties, ExcludedResources, IncludedResources and Rules, that member is the list object itself. A list's GetHashCode is reference-based, so it ignores the items. Equals in these models probably uses SequenceEqual. So as soon as two instances hold distinct list objects, equality and hashing disagree. I'll fold each element into the running hash with the same *59 step instead. That keeps the existing pattern, stays consistent with an ordered content comparison, and needs no helper.

Null elements in CustomGroupProperties and Rules contribute 0. A null list still adds nothing, and so does an empty list now. ExcludedResources and IncludedResources hash their items without a null guard, so their element types still need a look. AdditionalProperties keeps its reference hash, so that mismatch remains. The same fix is needed in the sibling models that have list properties, and the stale comments saying lists hash by reference should go. A test should build two instances with separately allocated but identical lists, including a null element, and assert that Equals is true and the hash codes match.